The asset performance report still reads holdings and values through older accessor names on the asset classes: units held on a date, the cash account's value on a date, and a physical asset's value on a date. The yield and investor holding reports each use yet another name for the same figures. The asset classes are moving to one consistent set of accessors, and this report should read the same figures through them. Its output must not change: the same holdings listed, and the same quantities, costs and market values shown.

Right now the performance report calls `QuantityOwned(date)` on `FinancialBase` wherever it needs units held. That covers several places. It decides which standard holdings and taken derivatives to list at three levels of the asset-building code. It fills the asset and block quantity columns, and it computes cost totals, start and end market values per asset and per block, and the per-class quantity total. For the cash account with ID AST00001 it calls `Cash.ValueOn(date)` to add cash into the "Full" market and cost totals. When a physical asset is acquired on or after the start date, it builds a start revaluation from `PhysicalAsset.ValueOn(DateEndReport)`.

The need is consistency, not a behaviour fault. The same idea has a different name in each report. The yield report uses `Quantity`, and the holding report uses `Qty`, `Ownership` and `Cost`. The asset classes are being aligned on `NumberOfUnitsOwned` for units, `Value` for cash, `ValueAsAt` for a physical asset's value, and, elsewhere, `GetOwnershipPercentage` and `CostBase`. Once the asset classes settle on those names, this report has to call them. If the old names go away it would probably stop compiling; if they stay, it would drift from the others.

I'm doing this as a straight rename at each call site. Keeping the old names as thin forwarding members on the asset classes would make this file compile untouched. But it would leave two names for one figure, which is the confusion this work removes. Every call keeps its argument: `DateEndReport`, `DateStartReport`, `ArgDateEndReport` or `ArgDateAsAt`. The arithmetic around each call stays as it is. The start-market figures multiply the start unit value by the quantity held on the end date, and the comments already note that this prices units bought or sold during the period as if held throughout. Whether that is right is a separate question. Here I only need to be sure the renamed call reads the same quantity on the same date.

The edge cases to watch are where a wrong substitution could slip in. The listing filters must keep `<> 0` on the end-date quantity and keep the `DerivativeAction.Take` condition for derivatives. `CostPerUnitBlockTotal` divides by the summed quantity and stores 0 when that sum is zero, so its running quantity must still come from the same accessor. The cash lookups all cast `GetObjectById("AST00001")` to `Cash`. They appear in the asset rows, the class rows, the cash row function and the full cost total, and every one of them has to move to `Value`, keeping its own start or end date. The physical start-revaluation path is the only physical call site here, and it moves to `ValueAsAt`.

The same renames are needed in the other reports: `AssetYieldInfo` for its listing filters, and `InvestorHoldingInfo` for quantity, ownership percentage and physical cost base. The asset classes themselves must expose these accessors. I also still need to check that nothing else in the project calls the old names before they go.

A test should run the performance report on a fixed entity and compare it with the output from before the rename, for each grouping level, with cash included and excluded. The entity should hold a mix of standard lots, some sold down to zero by the end date, taken and written derivatives, and a physical asset acquired after the start date. That would confirm the same rows are listed, zero-quantity and written positions are left out, block quantities and costs match, and the full totals add cash at the right dates.